The end-to-end test in which a signed-in user saves a draft, reopens it by its instance id in another browser and submits it stops too early. It checks that the receipt shows the reference number and that the instance is marked submitted, but it never checks that submitting starts the processing attached to the form's subscription. A regression where submitted forms no longer reach processing would go unnoticed. The test should also show that, after submission, the subscription's process really runs for that instance, and fail with useful server output if it does not.

Today `A_draft_is_saved_reopened_by_its_id_and_submitted` builds the form URL for "utkast" with user "kari" and opens it. It saves a draft, reads the instance id from the database and asserts that `IsSubmitted` is false. It then reopens the draft, fills in the remaining page and submits. The final checks are that the reference number read from `eDocumentInstance` appears in the receipt HTML and that `IsSubmitted` is now true. Nothing looks at what the server does after the submit, although handing the instance to the subscription's processes is the point of submitting.

To observe processing, the subscription needs a process to run. I call `FormUrl` first and keep the URL, because the subscription for "utkast" probably only exists once the form has been set up. I then open a `DefaultDbFactory` context on the server's connection string and find the subscription with `Single` on `Template.FormId`. I create one `Process` owned by the subscribing customer and one `Action` whose type is the `FileSystemSendAction` row in `ActionTypes`, looked up by assembly-qualified name. I link them with `ActionOnProcess` at position 0, attach the process to the subscription with `ProcessOnSubscription`, save, and keep the process id. I use the model and context instead of hand-written inserts because they already know the keys and required columns. The link objects take `action.Id` and `archive.Id` before `SaveChanges`, so those ids are probably assigned in the constructors. That is worth confirming. This needs `eDocument.Model` and `System.Linq`. `Process` and `Action` clash with other types, so I qualify them in full.

For the outcome, I do not check for a file written by the send action. In this test environment the process runs until its action's licence check, and the licence master here refuses it. The refusal leaves an `AbortedProcess` row for this instance and process. Its description mentions "licenseKey". That row shows the subscription's process started for the submitted instance, and it depends on nothing outside the database. I only assert on what the row records. How the licence check decides is not this test's concern.

Processing probably runs in the background after the submit returns, so one query right after the click could miss it. I poll every 200 ms with a `Stopwatch`. When the row appears, I assert on its description and stop. If the row has not appeared before 20 seconds, the assertion fails and includes `_viewer.Server.Output`, so a stuck or crashed server can be diagnosed. The query filters on both instance id and process id, so an unrelated aborted process cannot satisfy it.

The existing checks stay. I only pull the reference number into a local so the assertion reads more clearly. The comment above the test should now say that the receipt names the reference number, that the instance stays submitted, and that the subscription's process starts.

The test should pin down three things. Submitting a reopened draft marks the instance submitted and shows its reference in the receipt. The process attached to the form's subscription is started for exactly that instance. The run reaches the action and ends at the licence refusal within a bounded time, not silently never.